When a different player logs in on the same device, the hero lock list stays the previous player's. The old locked uids keep applying. The new player's own locks from their saved file are never loaded. Locks should always reflect the current player.

Right now `locks` calls `ReadLock()` only while `lockedHeroes` is null. After the first read, the list stays cached for the rest of the session. `lockPath` probably depends on the current player, so it changes after a player switch. The cached list does not change with it. The result is that lock checks and edits keep working on the first player's uids, and writes probably go to the new player's path with stale data.

I want to remember which path the cache was built from and reload whenever `lockPath` differs from it. I'll set that path inside `ReadLock()` itself, before the file-exists early return. That way a missing file for the new player still counts as loaded and gives an empty list, rather than re-checking the disk on every access. This is simpler than clearing the cache from every login or logout path. A test should switch players and confirm `locks` returns the second player's uids, or an empty list if that player has no file.